Combining a role's body parts into one skinned renderer has two problems. It edits the parts' own shared meshes, so after a combine the head or body asset carries shifted bone weights and other changes. It also leaves the combined renderer with no bones, so the merged mesh cannot deform. Combining should leave every part's mesh exactly as it was, and the role should end up with the parts' bones.

In `RoleSkinnedMeshCombine`, the combine loop skips parts without a `SkinnedMeshRenderer`. For the others it reads `smr.sharedMesh.boneWeights` and walks them using the `bindposeCount` offset. Those weights probably get written back onto the same shared mesh, so the source asset is corrupted, and a second combine would offset the weights again. I give each part its own instance of the mesh before touching it, using `Instantiate(smr.sharedMesh)`. The alternative is to copy the weight array and never write it back. I prefer the instance because anything else the loop or the mesh merge changes also stays off the asset, and the part's renderer keeps a mesh that is valid on its own. After the merge, `renderer.bones` is set to null even though the loop already gathers `allBones`. I assign that array instead.

The local bounds come from `allTransforms[0]`'s `SkinnedMeshRenderer`, which crashes when the first part has none. I guard that case and keep the current bounds when it happens. The test builds parts with a single bone and weight0 of 1 each, gives the head two submeshes, and adds a bare "cape" transform. It checks that the head still has two submeshes and its first weight is still 1. It checks that every weight in the combined mesh is 1 and that the role's bones are exactly the head and body transforms, with the cape skipped.